The game is moving from XNA 3.1 to MonoGame DesktopGL, and this screen no longer works as it did. The BGM wave bank is opened with streaming arguments that MonoGame does not support. Sprites also blend differently, so faded images and text look wrong. Music should load and play, and alpha fades should look as they did under XNA.

The screen opens waveBGM with the four-argument WaveBank constructor, passing an offset of 0 and a packet size of 2048 so the music streams from disk. MonoGame's DesktopGL does not stream XACT wave banks, so that overload is not usable there. The simplest fix is to open BGM.xwb with the two-argument constructor, the same way the SE and jingle banks are opened, and load it whole. That probably uses more memory, but I have no streaming path on this backend. The comment needs rewording so it no longer promises streaming.

In Draw, spriteBatch.Begin() with no arguments uses MonoGame's premultiplied-alpha default. XNA 3.1 blended straight alpha, and elsewhere we tint sprites with colours like new Color(255,255,255,A) to fade them. Under premultiplied blending those fades would come out wrong, so I'll pass SpriteSortMode.Deferred and BlendState.NonPremultiplied explicitly. The existing note about clearing inside Begin still holds with Deferred sorting. For testing: BGM cues still play, and partially faded sprites blend smoothly and do not look too bright.